Many UI tests repeat the same steps to open the main window: start an STA thread, build formDCSMain for the CP1000 panel, show it, pump messages, then dispose it. One panel helper even keeps its own copy of the thread and timeout code. The tests should share a single, consistent way to open the main window as the program does, so the tests stay short and a fix to that startup lands in every test at once.

Right now each test wraps a `using (var form = new formDCSMain(CommonVars.DCSSystemModuleType.NovaraCP1000))` block inside `Ui.Run`, then calls `Show` and `Ui.Pump` before its assertions. `WithPanel` does not use `Run` at all. It creates its own STA background thread, joins with a timeout given in seconds, and wraps any failure the same way `Run` does. It also calls `Ui.DisposeOwnForms()` in a finally block, and I still need to check whether `Run` already does that, so panel tests don't lose the cleanup. I'll add one helper on `Ui` that goes through `Run`, creates, shows and pumps the form, hands it to the job, and disposes it afterwards. It takes the system type with CP1000 as the default, because that panel scans no COM port. I prefer this to extending `WithPanel`, because plain main-window tests don't need the panel argument.

Because `WithPanel` passes a limit in seconds, `Run` should take seconds too, defaulting to 300 so the old five-minute default stays. Its timeout message then reports seconds. The library-editor test pumps with 100 after showing the main window, and the shared path only calls a plain `Pump`, so that test still needs checking. The existing tests should keep passing unchanged: the form is visible, the default panel shows, the library has one version row, and the debug menu item stays hidden.